The SalesForce plugin code is cluttered with casts that add nothing. Results of `Dispatcher.GetItemData` are cast to `object[]` even though they are stored in `object[]` variables, and a string literal is cast to `object` before it goes to `Dispatcher.SetItemData`. The same kind of noise appears elsewhere in the solution. These casts make the calls harder to read and hide what the dispatcher API actually returns. Remove them with no change in behaviour, so that the plugin's contact handling reads cleanly.

In `OnContactInitiated`, `OnContactTerminated` and the finished-contact handler, the plugin asks `Dispatcher.GetItemData` for `SalesForceContactId` and `SalesForceTaskId` by passing a string array of names. It then applies `as object[]` before assigning to an `object[]` local. In the script-parameter branch, `"/o/Contact/list"` is passed to `SetItemData` as `(object)`. These casts look like leftovers. The array-taking `GetItemData` overload probably already returns `object[]`, and `SetItemData` probably takes `object` for the value, so a string converts implicitly. I should confirm both signatures before dropping the casts.

One thing to watch is that `as object[]` is not purely cosmetic. If the call could return some other type, it yields null today rather than throwing. If the overload's declared return type is `object[]`, removing the cast is a no-op. If it is only `object`, the code would stop compiling, so the compiler will catch a wrong assumption. I also have to check that `SetItemData` has no overload taking `string` that the bare literal would bind to instead of the `object` one. The same kind of redundant cast shows up in other files that are probably part of this cleanup: a delegate cast on a lambda in a test, a settings cast to its base type, a `(System.Action)` cast on a method group, and `(string)null` and `(string[])null` arguments. Each of those needs the same overload check. An untyped `null` becomes ambiguous if a second overload accepts a reference type in that position.

Behaviour should stay the same, so the existing tests should pass untouched. If I add anything, it would be a check that contact initiation and termination still read both Salesforce ids and pass the task id through. I would also want to see that `@@ScriptParams` still ends up as "/o/Contact/list" in the non-matching branch.